The two run loops in the Excel helpers are hard to follow because of their local variable names. A variable called `cellValue` holds the address of a run block's first cell, not a value. A variable called `point` holds a whole run's grid of calculations, not a single point. `currentCellValue` is also an address. Anyone checking that the calculated sheet and the formula sheet use the same run stride, or working out the table and gray-font offsets, has to translate these names first. The names should say what the variables hold, and the worksheet output should stay exactly the same.

In both loops, each run works out an anchor address with `CellOffset(instrumentStartingCell, runIndex * (input.NumberOfPoints + 3), 0)` and stores it in `cellValue`. In the first loop that anchor is used to merge and center the "Run N" title across `serialNumbers.Count() + 2` columns, and `CellOffset(cellValue, 1)` then places the Target/Total/serial header row. In the second loop `calculations[runIndex]` goes into `point` and is written with `SetDataToRange2D` under a named range `RUN_RANGE_NAME_PREFIX` plus the run number. Entries that `includeUnits` flags get gray font at `CellOffset(cellValue, rowIndex, 1 + colIndex)`. Finally, a table is built from one row up and one column left of the anchor, with its width taken from `point.FirstOrDefault()?.Count`.

The cause of the confusion is only naming. `cellValue` reads like cell content, but everywhere it is used it is passed to `CellOffset`, `GetExcelCellRange` or `SetDataToRange2D` as an address. `point` holds a list of rows, so it is really the whole run's calculations. The comments around these lines already talk in terms of run blocks, strides and the run's own headers, and the names should match that.

I am renaming `cellValue` to `runStartingCell` in both loops, `point` to `runCalculations`, and `currentCellValue` to `currentCell`. I am using the same name in both loops on purpose. The comment in the second loop says its stride must match the one in `WriteCalculatedSheet`, and identical variable names make the two expressions easy to compare side by side. I considered pulling the stride into a shared helper, but that changes structure, and this task only asks for clarity. `excelRange` keeps its name because it is used loosely in both places and is not misleading.

Edge cases: none of these names are visible outside their method, so the rename is local. I need to make sure every use inside each loop body is updated. That includes the null-conditional `runCalculations.FirstOrDefault()?.Count ?? 0` in the table width, and the range name and table name arguments, which do not depend on the renamed variables. Nothing else should change: offsets, the `NumberOfPoints + 3` stride, the `-1, -1` table origin and the "TableStyleMedium7" style all stay as they are.

For testing, the existing behavior is the spec. A test, or a manual comparison of a generated workbook, should confirm several things for multiple runs: the run titles, headers, data, named ranges, gray-font cells and table extents land at the same addresses as before. The formula sheet's run blocks should also still line up with the calculated sheet's headers. Building successfully catches any reference I missed.